When a folder tag is renamed, the folder tree shown in LibraryFolder does not follow the new name. A renamed folder should be listed exactly once under its new label, disappear when it is deleted, and a folder re-created under the same name should appear once again.

Today Tag.Refresh reloads the stored name, or the translated "all" text for tag 0, into Label and ShortLabel. It leaves the node's FullPath alone. I think the folder tree finds and matches nodes by that path, so after UpdateTagName it probably still carries the old name. A lookup by the new name then misses, which could leave a stale or duplicate entry. I could make the tree code re-key nodes after a rename, but the simplest fix is for Refresh to set FullPath to the same text as Label. That keeps the three in step wherever the name is reloaded, including for tag 0. I will also update the summary comment to say so.

The test should pin the rename, delete and re-create cycle through FolderModel.TagTree. After the rename, exactly one child has the new label. After DeleteTagRecords and the RefreshTags notification, none has it. After CreateTag with the same name, under a new id, and RefreshTags, there is exactly one again. That last step catches any old node left lingering beside the new one.